The save logic in the AddTag dialog is hard to follow because the callbacks it relies on have short, unclear names such as cu, ct, cr, cq and cs, and the address-check helpers use yet another one, iy. To read a save path, a reader has to look up each name. These callbacks fetch the next free address for a prefix, check whether a tag is used by a data logger, check whether a tag name or address already exists, and store the updated tag. Each should be named for what it does, and the name should be the same in every part of the form. Behaviour must stay exactly the same.

The long update method of the AddTag form works through delegate fields with two-letter names. It calls cu.Invoke with a prefix to get the next address number, which goes into iSum and then into the tag value and the padded address string. It calls ct.Invoke with the tag ID to block saving a tag that a data logger uses. It calls cr.Invoke with the tag name and cq.Invoke with the address and structure to find duplicates. It calls cs.Invoke with the structure and the previous address and name to store the change. The helpers that probe neighbouring addresses, both the generic ones and the Allen and Siemens ones, call iy directly with a candidate address and the structure. That appears to be the same address-presence check as cq under a second name.

Nothing here is broken at run time. The problem is that every branch of the save logic reads as a puzzle. This matters most in the branches that decide whether the name, the address or the byte layout changed, because the only hint of what happens is the callback name. The existing comments already have to explain names like ct and cs, which shows the names do not speak for themselves.

One option is to wrap each call in a small private method with a readable name and leave the fields as they are. That adds a layer of indirection and still leaves the odd field names in the declarations and in wherever the fields are assigned. Renaming the fields themselves costs less and makes the call sites read as intent. I will give each one a name that says what it does, for example a name-present check, an address-present check, an update-information call, a data-logger-usage check and a next-address lookup. I will use the single address-present name for both cq and iy so the two files agree. The call sites keep their arguments, their comparisons against true and false, and their order, so control flow does not change.

The declarations also need to move. The old Variables region, with its nested Controls and private regions and the delegate block that starts with cp = null, is going away. The fields and controls will sit together in the partial file that already holds the form's layout code, which needs the extra using directives for the types it now declares. I still need to find every place where these delegates are assigned, probably the form's constructor or the code that opens the dialog, and rename them there too, or the build will fail. Several comments still refer to ct, cs and iy by the old short names. I should check those so they do not point at names that no longer exist.

The edge cases are about meaning, not new logic. The address probes still write the candidate into _addTagTagStructure._TagAddress before the check, and the data-logger branch still returns without undoing fields already changed. A pure rename must leave both as they are. The previous name, address, byte count and low/high values must still be refreshed only on the same branches as before.

The compiler is the first check, because any reference I miss will not build. After that, a test should run through the save branches: only the name changed, with the new name free and with it taken; only the address changed, free and taken; only the byte count or low/high byte changed; and a tag used by a data logger. Each should produce the same messages, the same stored structure and the same refreshed previous values as before.